Two things about accounting vouchers do not work as they should. When one is sent to SAP (Friar), it goes out as a settlement. It should go out as a return (devolución), still carrying its voucher code, while other rows keep going out as sales orders. Second, an accounting voucher cannot be imported as the origin of a new one the way a non-accounting voucher can. It should import with the same header and line shape, with each line's account and cost centre filled in, so users can build from either kind of origin.

In the SAP send action, `EsTablaContable(ctx.Tabla)` picks the path. Accounting rows call `EnviarLiquidacionFriarAsync` with the alias, asient, SAP parameters, associate number, branch and `ctx.Compro`. Every other row calls `EnviarPedidoFriarAsync`. The same test later decides which table stores the reply, so that part stays as it is. Only the accounting branch changes: it now calls the return send. That call takes the voucher code before the associate and branch, with the SAP parameters last, so I have to get the argument order right. Several of the values have compatible types, and a swap might not be caught by the compiler.

The order-sending helper goes into this part of the class. It reads the `Movnocontables` header by `Numint` and joins `Detmovnoconart` to `Articulos`, with a left join to `Unidades`. It keeps only lines whose quantity is non-null and non-zero, ordered by `Orden`. It returns plain messages when there is no header or no lines. It builds four partners: AG, RE and RG with the associate number, and WE with the branch as the address. Item numbers go 10, 20, 30 and so on, padded to ten digits. The unit is "KG" when its name contains a 'k' and "UN" otherwise. The purchase date falls back to today, and the purchase number is Compro-Nrocom. The observation goes as header text 0002. The result goes to `PostSapAsync` with `Texto1`, `Memo1` and `Memo2` from the parameters.

For importing an accounting origin, I could try to reuse the non-accounting reader with different tables. But `Movcontables` and `Detmovcontables` use different keys (`Asient`, `Reglon`), and the rows need their own account and cost-centre resolution. So I write a separate reader that produces the same `CabeceraComprobanteNoContableDTO` and line list, which means callers see one shape whichever kind of origin they import. The import entry point then probably needs to route accounting origins to this reader; I still need to check how it branches today.

The edge cases in the new reader are these:
- A missing header returns "No encontramos el comprobante origen."
- Child lines (`Eshijo == true`) are skipped.
- Prices and header amounts go through `TasaParaMostrar` and `EnMoneda`, with unit prices at six decimals and the total at two.
- A blank `Nrocom` falls back to the asient number.
- The header cost centre is whatever `CompletarCuentaYCentroCostoRenglonesAsync` returns, or 1 when that is not positive.
- A null `Tasa` becomes 1, and nullable rates, discounts and quantities default to 0.
- The returned code prefers `ctx.Compro` over the header's code.

The new using for `QuataTia.DTOs.ComprobantesNoCon` is needed because that header DTO lives there. Alongside this, other parts of the class move from `SistconfComprobantes` to `Comprobantes` (matching on `Codigo`), and the Ralmevan path gets renamed helpers. I should confirm those compile together with this part and that the definitions dictionary's new `Tabla` element is read correctly wherever the old `Descri` element was used.

Tests should check the following:
- An accounting row sends a return and a non-accounting row sends an order, with the reply stored in the matching table.
- For the order, the partner roles and WE address, the item numbering and padding, the KG/UN choice, the zero-quantity filter, and the two early-exit messages.
- For the import, child lines are excluded, lines come in `Reglon` order, amounts are converted by the rate, `CantidadLineas` matches the line count, the `Nrocom` fallback works, the cost centre defaults to 1, and an unknown asient gives the error.